The test suite repeats the same helpers in several test classes: finding a free local port, building a control-plane address that nothing answers, signing a model in, and polling until a condition holds. The copies drift apart. Each should exist once, in the shared stub helper, so tests stay consistent.

Right now ConnectJobTests opens a TcpListener on loopback port 0, reads the port, stops the listener, and builds an https URI on 127.0.0.1 for the ControlPlane. That is the same code as ControlPlaneTests.DeadEndpoint. ServicePipeTests has its own FreePort. PremiumJobTests has its own SignedIn and Until, and that Until just stops when time runs out without failing. I am moving all of these into StubServer as FreePort, DeadEndpoint, SignIn and Until. Until's condition becomes async, Until takes an optional step action, and it throws TimeoutException when it times out, so a wait that never completes shows up as a failure and not as a later, less clear assertion.

In this file I only replace the inline listener block with StubServer.DeadEndpoint() and drop the System.Net and System.Net.Sockets usings. The test should behave as before: the model still starts against an address with no listener. FreePort disposes the listener with using, so the port is released once it returns. Another process could take that port before the test uses it. That race already exists in the current code.